Under Mono, right-clicking an event row in the monitor's grid does not open that row's handling menu, so operators cannot comment on or handle an offline event from the grid. The row's menu should appear on a right-click, and the test should prove that it does.

In dataGridView_CellMouseUp the handler records m_currentRowIndex and selects the clicked row, and nothing more. On .NET the DataGridView opens a row's ContextMenuStrip by itself. Mono's DataGridView does not, so the handling menu never appears there. The fix is to have the handler show the menu itself. When the row index is valid, the button is Right and the row has a ContextMenuStrip, it calls Show at Cursor.Position. Header clicks, which give a negative index, and rows without a menu are skipped.

On .NET this may open the menu a second time. That still needs a check, but showing an already-visible strip is probably harmless. The existing test fires CellMouseUp on the offline row and then calls PerformClick on toolStripMenuItemComment. PerformClick works even when the menu is hidden, so the test never noticed the gap. I'll assert that offline().ContextMenuStrip.Visible is true before the click.